Four classes (SimpleDebugValue, DateTimeExtensions and the two date converters) each repeat the same kernel32 GetUserDefaultLCID lookup, with the same fallback to CultureInfo.CurrentCulture. The user culture should be resolved in one shared place so that all four behave the same and a fix is made only once.

Today SimpleDebugValue declares its own DllImport of GetUserDefaultLCID. Its static constructor builds a CultureInfo from that LCID and falls back to CultureInfo.CurrentCulture when the constructor throws ArgumentException. DateTimeExtensions, DateTimeUserCultureConverter and DateTimeOffsetUserCultureConverter carry the same block almost word for word. I want a single helper in the Common SDK helpers namespace that exposes a UserCulture property. Each class then initializes its static readonly userCulture field from that property, and the static constructors, the DllImports and the InteropServices usings go away. Because every field is still a static readonly value taken once, the "read once per process" behaviour in the existing DateTimeExtensions comment stays true.

The helper has to keep the ArgumentException fallback. I also need to check that every consuming project references the Common SDK assembly. A test should check that UserCulture is never null and that it equals the culture from the user default LCID, or CurrentCulture when that lookup fails.